The text saver always writes every fetched page into one joined file named after the start and last page, such as p00012_00345.txt. Users also want a one-file-a-page mode, p<page>.txt, offered as tool\textsave.exe beside the existing joined tool, so single chapters can be opened or handled on their own.

Right now the loop strips blank lines from each page, adds "<i page>" and the text to txt, and plays a sound. After the loop it builds p{start:00000}_{last:00000}.txt under savef and calls SetFile.sSave once. I want a second executable built from this same source. A TEXTSAVE conditional-compilation symbol fits that better than a runtime switch, since the dialog picks between tool\textsave.exe and tool\textsave2.exe. Under TEXTSAVE, each loop pass saves txt to p{i:00000}.txt and then clears txt, so every file holds only its own page. The joined save after the loop is compiled only when TEXTSAVE is not defined. The sound and the ini update still run in both builds.

The build setup probably needs a second target that defines TEXTSAVE. Tests should check that the first dialog row produces p00001.txt and p00002.txt, that the second row produces p00001_00002.txt, and that a start past last, which fetches nothing, still writes a joined file holding only a line break and records the last page.